The helpers in Module1 that back PendingParticipant and LibraryManager have short names such as aehi, aehh, yli, ylj, absm and abtp through absy. None of them says what it does. Accept and deny differ by one letter, and so do each "read the handler" and "free the handle" pair, even though the call order between those two matters. Reading or reviewing the callers means opening every helper. Each helper should get a name that states its role, with every caller and doc comment updated to match. Behaviour must not change.

Here is what Module1 does today. aehi and aehh both forward to DecidePendingParticipant, with PendingParticipantState.Accepted and PendingParticipantState.Denied respectively. DecidePendingParticipant then reads the completion handler through yli, deletes the context cell, and calls the handler if it is not null. yli returns ContextCellTarget(context) cast with `as` to ParticipantActionCompletionHandler. ylj only calls FreeContextCellHandle. absm builds a listener with NativeListeners.Create(libraryManager) and registers it when pLibraryManager is not null. The abt*/abs* functions come in seven pairs, one pair each for get content, get document, rename, delete, upload, upload progress and cancel upload. In each pair one function returns the typed delegate from the context cell and the other frees its GCHandle.

The problem is only readability, and it carries a real risk. The callers in LibraryManager and PendingParticipant must read the delegate first, then free the handle, then delete the block. A comment in PendingParticipant says that reversing the order would read freed memory. When the two calls are abtp and abtq, a swapped pair looks just as plausible as the correct one, so a reviewer cannot spot the mistake. The same holds for aehi and aehh, where getting them backwards would accept someone who should have been denied.

The fix is to rename in place and change no bodies. The code does suggest a bigger cleanup: every getter is the same `ContextCellTarget(context) as T`, and every free function is the same call. These could collapse into one generic getter and one free helper. I am not doing that here. The callers pass pointers cast to different cell types (egn, ego, egp, NativeParticipantContext), and folding the helpers together would change their signatures and call shapes together with the names. A pure rename is easier to verify.

For naming, the accept and deny entry points become verb phrases about the pending participant. absm becomes a name that says it creates the library manager listener. The context helpers share a prefix so they sort together. Each getter name ends in "Handler" and each free name ends in "Handle", so the kind of operation shows at the call site.

Every caller has to change with it. These helpers are internal static, so the callers are probably all inside this assembly, but I still need to search for each old name.
- In PendingParticipant, that means Accept, Deny and the function that turns the context back into a handler.
- In LibraryManager, that means the constructor call that builds LibraryManagerHandle and every one of the context conversion functions, including the upload, progress and cancel ones further down.
- Two comments also name the old identifiers, the field comment about absm and the get-content comment about abtq, and they need the new names.

Nothing changes at runtime. Null contexts, mismatched delegate types (where `as` yields null) and the existing null check on the handler all behave exactly as before. The main check is that the build passes and no old name survives anywhere in the project. A behavioural test is still worth having for the riskiest swap. It should accept a pending participant with a completion handler and assert the handler sees an accepted decision, then do the same for deny. For one LibraryManager context kind, a round trip should return the same delegate that went in, and the matching context field should be cleared afterwards.